Every email the HR forms send goes through one mail server whose address is hardcoded in each form. An organisation on a different mail server cannot use the app without a rebuild. The server address should be configurable in the application's settings, like the HR sender and login already are.

Right now Form3 builds an SmtpClient in two separate send routines. Each one sets EnableSsl, port 587 and a literal host string, then reads the login from My.Settings.HRUser and the sender from My.Settings.HRRep. Form4 through Form8 repeat the same block, and Form6 does it twice. The account details already come from settings, but the server does not, so changing providers means editing and recompiling every form. I could pull the literal into a shared constant, but that still needs a rebuild. Since the neighbouring values already live in My.Settings, I'll read the host from a new user-editable setting at every one of these assignments.

The new setting has to be defined in the project's settings. It should default to the host that is hardcoded today, so existing installs keep sending with no extra setup. An empty value would probably make sending fail, so the default matters. I'm leaving the port and SSL as they are. A test should check that each send path, including both in Form3, takes its host from the setting and changes when the setting changes.